The Shenzhen and institutional small-public-offering lists in this B2B widget come up empty. The Shanghai list works. When the user scrolls toward the end of any of these lists, or a list has fewer rows than the visible window, the range request throws instead of returning the rows that exist. There also seems to be an off-by-one between the two sorted pages fetched for the institutional list, so one security can go missing. I want all three lists filled correctly and paging that never throws near the end.

When the sign field is loaded, each security is bucketed by the character at index 5 of its sign. The Shanghai bucket checks for "L". The Shenzhen and institutional buckets compare against the literal digit strings "1" and "2". The lookup side works differently. It picks a list by comparing market_sign and market_sign2 against the control characters "\u0001" and "\u0002", which tells me the sign data carries those raw code points at that position, not ASCII digits. So the digit comparisons never match, and list_sz_xiaogongmu and list_jigouxiaogongmu stay empty. The fix is to compare against "\u0001" and "\u0002" in the bucketing code, and to update the comment, which still talks about a "2". I'm keeping the existing structure. Because of it, a "\u0002" security still lands in both the Shenzhen and institutional lists, as the comment describes.

The second sorted request for the institutional list is built with SortArgs(10000, 9999, ...). The first page's arguments need a look. If it asks for 9999 rows starting at 0, it covers indices 0 through 9998, and starting the next page at 10000 drops index 9999. Starting at 9999 makes the pages contiguous. I'm inferring this from the count, so I'll confirm it against the first request before relying on it. The comment there says an empty second page is allowed, and that behaviour stays.

For the visible window, the code calls GetRange(visible_begin, visible_row_count) on each list. GetRange throws if begin plus count runs past the end of the list. That is exactly what happens on the last partial screen, or whenever a list is shorter than the window. That was not masked while two of the lists were empty, since an empty list is shorter than any non-empty window, and it will still surface once they fill up. Using Skip(visible_begin).Take(visible_row_count).ToList() clamps to whatever rows exist and returns an empty list when begin is past the end. Total counts still come from each list's Count, so the scrollbar continues to cover the whole list. The file needs System.Linq imported for this. I'll check the usings.

Tests should cover several cases. A sign with "\u0001" at index 5 goes only to Shenzhen. A sign with "\u0002" goes to both Shenzhen and institutional. An "L" goes to Shanghai. A sign of length 5 or less is skipped. A window that extends past the end, or starts past it, returns the remaining rows or an empty list without throwing, and still reports the full count. If possible, the two pages together should yield every row with no gap at the boundary.